Search queries break when the session ID is not a plain number. The session ID is pasted into the generated stored-procedure call as a bare value, so a textual ID produces invalid SQL. Every search query in the model classes should pass the session ID as a proper string literal.

Each model builds its search call by string concatenation. The session ID from Utils.GetSessionValue goes straight into the text with no quoting, as does the user entry ID in all but one model. That works only while the session ID looks like a number. A textual ID ends up as a bare word that SQL Server cannot parse. The models with an empty-string default already risk a dangling parameter such as "@SessionID = ," when no session value exists. The fix is to route the session value through the existing quoting helper, which wraps a value in single quotes but leaves null as null. Quoting by hand in each builder would repeat that logic in seventeen places, in several syntaxes: positional arguments, named parameters and interpolated strings.

The same edit has to reach every model that builds one of these calls, including the other files. I still need to check how the helper treats an empty string and whether it handles a quote inside the value. I also need to check each procedure's declared type for the session parameter: a quoted "0" should still convert to an int, but a non-numeric ID will not. A test should assert that the generated SQL contains the quoted session ID, and should cover the empty and missing-session cases.